Inserting a copied stamp row into the stamp table grows the table by one row every time. The paste path keeps the table at its fixed length. The insert should keep the length fixed too, and it should refuse with an error message when the final slot is already occupied.

Right now the insert path builds insertDR and calls userStamp.dt_Stamp.Rows.InsertAt at dgv1_line. It never removes anything afterward, and the comment above it admits this. So every insert pushes the row count past UserStamp.StampMax, unlike the paste below, which drops a trailing row. Later code that assumes StampMax rows probably misbehaves or shows extra rows. The fix is to mirror the paste: insert, then RemoveAt on the last row so the count returns to what it was.

Blindly dropping the last row could throw away a real stamp. So I first check the "Cmd" column of row StampMax - 1. If it is not an empty string, I show Resources.Message_145 with the "Err" caption and return before modifying the table. I could instead truncate silently or grow the table, but that would either lose data or break the fixed length.

This check assumes the table currently holds exactly StampMax rows, which is worth confirming. A test should pin two cases. With an empty last slot, an insert leaves the row count unchanged and the new row sits at dgv1_line. With a filled last slot, the table is untouched and the error appears.